When encrypting an outgoing POST request fails, the single-connection guard stays claimed. After one "Encrpyt Error", every later request is stuck behind it while one-connection mode is on. The encryption failure path should release the guard the same way the other failure paths do.

In this coroutine, when isUseOneWebConnectting is on, isWebConnectting is set to true before the form is built. The comment says the cancel path, the null www path and the arrival of the reply each clear it. The path where EncryptThenSendMessage returns null does not. It calls OnFail("Encrpyt Error") and ProcessFailing(), then does yield break with the flag still true. Any code that waits on or checks isWebConnectting probably stalls for good after that, though I still need to check how callers use it.

The fix is to clear the flag on that branch before OnFail runs. That way, a retry started from the failure callback does not see a stale busy state. I will guard the reset with isUseOneWebConnectting, as the claim is guarded, and extend the comment to list this path. A finally-style reset would span the whole coroutine and could clear the flag too early while the request is still in flight, so a local reset matches the existing pattern better.

A test should force encryption to return null and check that isWebConnectting is false afterwards. It should also check that a following request can proceed.